The per-frame update of the vibes animation script compares its booleans against a local variable that always holds true, with checks like "vibbing != yes" or "contact == yes". This makes the already dense contact, loop-break and reset conditions harder to read and review, and a reader has to check that the local really is always true. I want these conditions written as plain boolean checks, with exactly the same behaviour: the same sounds, texture offsets, animation frames and re-arming rules as now. Nothing a player sees or hears should change.

At the start of every Update call the code sets a local bool `yes` to true and never reassigns it. It then uses it in many branches: `FMOD_VIBES_ANI.vibbing != yes`, `contact == yes && !audonce`, `SECRET_DOOR_IN_RANGE.secret_door_in_range == yes`, `maponce != yes && aniover == yes`, and in the conditions that start, break and reset the animation sequence. Since `yes` is constant, `x == yes` means just `x` and `x != yes` means `!x`. The local adds noise and nothing else. The fix is to drop it and write each check in its direct form. I am not adding a named field or constant for true, since that would keep the same indirection.

The part that needs care is operator precedence. Equality binds tighter than `&&`, and `&&` binds tighter than `||`. So `contact == yes && madecontact == "start" || madecontact == "yes"` already groups as (contact and start) or yes. Writing `contact && madecontact == "start" || madecontact == "yes"` keeps that grouping. The running sequence still continues after contact ends, as the comment says. The same holds for the release-jump condition. It becomes `!contact || contact && (madecontact == "midbreak" && !vibbing)` and keeps its shape. I am writing it term for term and leaving the redundant `contact` in place, so this stays a pure rewrite. Any logical simplification belongs in a separate change.

I am also leaving alone the brace-less `if` statements, where a condition on one line governs the statement on the next line after a blank line, for example the `!vibbing` check that sets `loopswitch = "midbreak"`, and the nested `if` chain that leads into the index 6/7 check. Which statement each `if` governs must stay exactly as it is. The `!audonce` check and the string comparisons on `madecontact` are already direct and do not change. Other files are probably getting the same kind of cleanup. Any that still compare against a true-valued helper need a look in the same way.

A test should show that behaviour is identical across the main states. When contact starts with `madecontact == "start"`, the sequence begins and `aniover` goes false. When contact ends mid-loop, playback jumps to the release frames. While `vibbing` is true, the wall-bang sound does not play. Near the secret door, `Sbang_on` is still set on the first contact. Re-arming to "start" happens only once contact has ended, `madecontact` is "reset" and vibbing is off. Comparing the sequence of `madecontact`, `loopswitch` and `index` over a scripted contact, before and after, would pin this down.